Backing up a large database fails: once the backup runs longer than the default command timeout, it is cut off and the user gets an error. Separately, if the typed backup folder cannot be created, the dialog crashes. Both should behave gracefully.

Right now the backup command runs under the default 30-second CommandTimeout, as the existing comment admits. Any backup that takes longer is aborted by the client and ends up in the catch block, even though the server could finish the work. Since a backup's duration depends on database size and disk speed, no fixed limit is reliably right. So I set CommandTimeout to 0, meaning no limit, and update the comment to match. The call still blocks the UI thread. Moving it to a background task is the bigger fix, but it would change the flow of the success message and the connection handling, so I leave that alone for now.

In the folder-picker handler, Directory.CreateDirectory on Txt_Path_Backup.Text can throw when the path is invalid, on a missing drive, or when access is denied. Nothing catches that today. I wrap the call and show the exception message. The existing Directory.Exists check right after it already skips preselection when creation fails. A test should cover a backup that runs past 30 seconds and an uncreatable path.